During a stage, the screen shows a prompt inviting a second player to press Start, but pressing Start on a second pad only pauses the game. When that prompt is showing and nobody is player 2 yet, Start on a pad that player 1 is not using should bring in player 2 on that pad, not pause.

Right now the button handler in UIController treats Start in the "Fighting" state, when not Paused(), as PauseGame() no matter which joystick sent it. So the P2_Start prompt under the P2 child can never be acted on. I want Start to try joining first and pause only if that does not happen. The join applies only when all of these hold: the prompt is active in the hierarchy, Main.levelControl has no player 2 yet, player 1's controller exists, and the event carries a joystick. It must also come from a different pad than player 1's. Player 1's paramJoy may be empty, and I treat that as "Joy1" so player 1's own Start still pauses.

I don't create player 2 inside the input callback. I defer Main.levelGen.CreatePlayer2 by one frame with a coroutine, so roles updating this frame never meet a player that hasn't started. Tests should pin three things. A second pad's Start while the prompt shows spawns player 2 on that pad and leaves the game unpaused. Player 1's Start still pauses. Once player 2 exists, Start from the second pad falls through to pause.